The library browser controller no longer matches the shared library model. File types are now called Device, Pdd and Module instead of Test, PDD and Include. The tree model types have moved to a new namespace. Previewing a device file also carries its own copy of the parsing setup: a throwaway temporary directory, a file object and a standalone parser. The controller should build against the current model. It should get device file contents through the library's common file parsing, so preview, details and icons keep working for every file type and device files are parsed the same way everywhere.

Today the controller branches on `FileType.Test`, `FileType.PDD` and `FileType.Include`. It does this in four places: `GetFileDetails`, the preview's code selection, the image-key selection for tree nodes, and the check that decides whether to show the "Device Name" row. For a device file, the preview path builds a `TempDir` and takes an IO context from it. It creates a file object named after the library file with `file.Type.Convert()`, then calls `StandaloneParser.ParseDeviceFileFromMemory` on `file.Contents`. From the result it reads `Code` and the one-based code start line. Include files go through `ParseModule`, and additional code is read directly with `GetText()`.

The shared model has been reworked. The enum members are now `Device`, `Pdd` and `Module`, and the tree model lives under `MELMELIA.Controls.TreeModel`. The namespace and member renames are mechanical. The mapping has to stay exactly as it is: Device goes to the test-file details and icon, Pdd to the PDD details and passive icon, and Module stays grouped with `AdditionalCode` for both details and icon. The default arm of the details switch still returns an empty sequence.

The parsing block is the part that needs thought. I could keep the temp-directory dance and just rename the enum case. But that leaves this controller as the only place that knows a device file has to be bound to a directory before it can be parsed from memory. It also pays the cost of creating and deleting a directory on every device file preview. Handing the `LibraryFile` to the library file parser with the same `false` flag keeps that detail in one place. The controller then only reads `Code` and the start line. I still need to confirm that the controller actually has that parser available. If it is injected, the registrations and constructor have to line up. The Melnotro `ApplicationSettings` now also acts as `ILibrarySettings`, with a fixed library path and no user libraries, probably so library-side services like this can resolve in that application too.

The edge cases to watch are these. The "Device Name" row must still be skipped for both AdditionalCode and Module files, and for any file whose name is empty. The preview offset has to remain start line minus one, because the start line is one-based. A device file that fails to parse should fail the same way it did before, not silently produce empty code. I should check what the parser does on bad input. Any other uses of the old enum names or the old tree namespace elsewhere in this file have to move too, or the build breaks.

A test should pin down several things. `GetFileDetails` must dispatch correctly for Device, Pdd, AdditionalCode and Module, and return nothing for any other type. Each type must get the right image key. The device-name row must appear only for files that are neither AdditionalCode nor Module and have a non-empty name. Previewing a device file must yield its code with the offset equal to the code start line minus one.